The lazy getters that build each command's properties on first access (H, V, X, Y, Z, newName, Destination and the like) pass their backing field to _CreateProperty as an out argument. That form lets the helper only write the field, never read what is already there. We want _CreateProperty to take the field by reference, and every such getter across the client (commands, data, ICAO and report classes) to call it that way. Behaviour must stay the same: one instance is created on first read, and a value assigned through the setter is kept.

Each property getter here checks its private _m_prop_* field for null. If it is null, it calls _CreateProperty with the field ID and the field, then returns the field. The comment above the H getter explains the point of the null check: a value assigned through the setter replaces the entry, and lazy creation is skipped while that value is non-null. Passing the field as out means the callee must assign it and cannot look at its current contents. The probable reason to switch to ref is that the helper should be able to see the field as it stands. Whether _CreateProperty in the core library already has a ref overload, or still needs one, I have to check before relying on it.

Switching each call site from out to ref is mechanical. A field is always definitely assigned (null by default), so ref is legal without any extra initialisation. The null guard stays in every getter, so in practice the helper still receives null and fills it. The explicitly typed generic form, _CreateProperty<IValueProperty<bool>>, used for PowerOnOff in the device command, needs the same treatment. New classes such as PointOnLicensePlate and ReportData should follow the ref convention from the start, so the codebase has only one calling pattern. While I'm in those files I can also drop the usings that are no longer needed.

A test should pin down three things. Reading a property twice returns the same instance. A property assigned through the setter is returned as-is and is not overwritten by lazy creation. A lazily created property is bound to its _fieldID_*, for example _fieldID_Y and _fieldID_Z on the plate point.